Recording what the audio listener outputs can produce a corrupted clip. The audio thread keeps appending samples to the buffer while the main thread starts or stops a recording, so a block can end up half written or go into a stale buffer. Starting, stopping and appending need to be coordinated.

Today StartRecording swaps in a new List<float> and sets recOutput. StopRecording clears recOutput and then builds an AudioClip from buffer.Count / 2 frames. Meanwhile OnAudioFilterRead runs on the audio thread, checks recOutput and appends every float in data with a foreach. Nothing orders these two threads. A stop can land partway through an append, so the clip is sized against a count that is still moving. A start can replace the list while the old one is still being filled. List<float> is also not safe to use from two threads at once. Making recOutput volatile would not fix this, because the flag check and the appends must happen together as one step.

I'll add one private lock object. OnAudioFilterRead holds it for the whole check-and-append. StartRecording holds it while it replaces the buffer and sets the flag. StopRecording holds it only while it clears the flag. Once the stop has the lock, any block in progress has finished, and no later block sees the flag set, so the buffer can be read outside the lock. That keeps the main thread from blocking the audio callback for long. The audio callback then waits only briefly, not for the clip to be built. A test should start and stop recording over and over while audio plays and check that every clip has an even float count, so that no stereo frame is ever split.